With a single support, or whenever every zone has the same area, both zone heat maps leave the zone transparent instead of coloured. The zone should get the top (red) colour in both the VoronoiVisualizer and the VoronoiZoneMap heat maps, so the layer is actually visible.

In GetHeatColor, diff is the spread between the largest and smallest zone area, and Amin is the smallest area. Each band is a half-open interval from diff times some fraction plus Amin, up to but not including the next fraction. When all areas are equal, diff is 0 and area equals Amin, so every band collapses to the empty interval from Amin to Amin. No test matches, and the default all-zero, transparent Color comes back. One support is the common case: its zone is both the minimum and the maximum. VoronoiZoneMap's colour function has the same band layout and the same failure.

I could special-case diff equal to zero with an early return. But making the last band closed at its top, using area <= diff * 1.05 + Amin, handles it with no extra branch. When diff is 0 that band becomes exactly area equal to Amin. When diff is positive, the band still covers 95% to 105% of the range, as before. I will make the same change in VoronoiZoneMap and correct the comments in both files, which now wrongly say that nothing matches. A test should build a one-support layout in both components, then check that a pixel inside the zone on each plane is opaque red.